The sample-control button in the sondeo catalog dialog shows up on the wrong catalog. It appears for sample intervals, but the table it edits per user belongs to the assay elements. Move the button so it shows only when the assay elements catalog is open, with the same link and disabled state.

Right now SondeoCatalogDialog adds the sample-control button to the footer only when _kind is SondeoCatalogKind.SampleIntervals. The comment above it says the same. The button's callback edits a table keyed per user for the assay elements, so it belongs with the elements catalog, not the interval one. The catalog kinds are also being renamed elsewhere: LithologyLegend becomes Lithologies, ZoneLegend becomes Zones, and AssayElement becomes Elements. So the check here has to use SondeoCatalogKind.Elements, and the comment needs updating to explain why the button sits there.

Nothing else in the block changes. The button keeps the T("SampleControlLink") content, the left alignment and the margin, and it stays disabled when no callback was passed. I still need to look at the callers that open the dialog and make sure they pass the sample-control callback when they open the Elements kind and not when they open SampleIntervals. Otherwise the button would appear but always be disabled. A test should confirm that the button exists for Elements, is absent for SampleIntervals and the other kinds, and is disabled when the callback is missing.